When a startup path decides the app should quit, it doesn't actually stop. The reset-providers switch and the path after the debug info dialog both request shutdown, but plugin loading and the main window still run. On the reset path, the window then asks for an account. Quitting should leave startup cleanly, with no window. The error-reporting service client also needs to be released properly, and disposal must not fail when startup never ran.

Today Main treats Application.Current.Shutdown() as if it ended execution, but it doesn't leave Main. In the command-line switch handling, the case that clears BlogProviders and saves settings calls Shutdown and then only breaks out of the switch. The existing comment admits that plugin loading and the window still run afterwards. The branch that shows the debug info dialog does the same: it requests shutdown and then goes on to `window = new MainWindow()`. The fix is to return from Main right after Shutdown in both places. I'm not trying to skip the later work with a flag or extra conditions, because returning makes the intent obvious where it happens. I'll also reword the two comments to say that Main returns there.

Two nearby lifecycle problems get fixed as well. The error reporter creates a TELRITRASupportServiceSoapClient and never closes it. I'll call Close after a successful ReportError, and Abort in the catch, since a failed channel may be faulted and then Close could throw. The catch still swallows everything, so reporting an error never raises a second one. Dispose(bool) currently calls _mtx.Close() and assumes Application_Startup already created the mutex. Now that Main can exit early, that assumption may probably not hold on every path, so I'll guard against a null _mtx. Tests should check that the reset switch and the debug-dialog path create no MainWindow, and that disposing before startup doesn't throw.